Booking.com gallery images lose their identity when they are read back for upload. The ImageID on each returned image is set to the Booking.com tag ID rather than the stored image's own ID, so images sharing a tag cannot be told apart, and untagged images all get the same ID. This breaks any later update or delete that relies on ImageID. We want each gallery image to carry its real stored ID. We also want test coverage of room-type matching and room-type image upload for Booking.com.

When the Booking.com channel builds its list of ImageStruct from a venue's gallery, it fills ImageID from tGalleryImage.BDCTagID, the same value it puts in BDCTagID. So ImageID is really a tag, not an identifier. Two gallery images with the same tag end up with the same ImageID, and any untagged image gets the untagged tag value, which the existing test shows as -1. The fix is to take ImageID from tGalleryImage.ImageID, which is probably the stored image's key. Nothing else has to move, because BDCTagID is still filled from the tag as before.

The existing gallery test in this file already checks that there are 16 images, that the first one has tag 5 and that the second has tag -1. I want it also to check that the first image's ImageID equals the ImageID of the single stored gallery image returned by ChannelProperty.LoadGalleryImages for that venue and property. That check fails while ImageID is copied from the tag, and it passes only when the real ID is used.

I'm also adding a test for a path that has no coverage yet. It uploads a room type that has Booking.com room code RC1, then asks GetRoomTypeMatch to map RC1 and RC2. RC1 should resolve to the known room type, and RC2 should come back with ProductTypeID 0. Next it uploads two room-type images. One has a small bitmap and tag 3, and the other is empty. It reads them back through GetRoomTypeImages and expects one entry. That entry should hold the same base64 picture and tag, and a null image for the empty struct. This covers both unmatched codes and images with no content.